In the message center, multi-line replies and edited messages lose their line breaks. Text typed on separate lines shows up either run together or with a literal "<br />" visible. Line breaks should appear as real breaks in both message text and reply bodies. Any other markup the user typed must still show as plain text.

Today the literal handler in MessageItemColumnTemplate takes the column value from DataBinder.Eval, passes it through HttpUtility.HtmlEncode, and appends "<BR>". Response bodies get the same treatment: the Body from drvResponse2 is HtmlEncoded straight into a LiteralControl. Replies and edits apparently store line breaks as "<br />", probably converted from the newline on save. That should be checked in the save path. So the encoder turns the break into "&lt;br /&gt;" and the user sees the tag text instead of a new line.

I don't want to drop the encoding, since message text must still render as text. The simplest fix is to encode first and then turn back exactly the encoded "&lt;br /&gt;" sequence into "<br />". Because the replacement runs after encoding, anything else the user typed stays escaped. A user who literally types "<br />" will also get a break, which seems acceptable. Other spellings such as "<br>" or "<BR/>" stay escaped. Both the message literal and the response cell need the change. Tests should post a reply containing a newline plus a bold tag and expect "<br />" followed by "&lt;b&gt;". They should also cover a multi-line edit rendering with "<br />".